A dragged basketball player who is sent off to his left snaps to the new heading in a single frame. He should ease round like he does when turning right, closing a share of the remaining angle each frame, so his movement looks the same in both directions.

The facing update in BasketballPlayer is meant to close a fraction modTurnSpeed of the remaining angle rem each frame, and to snap only once that fraction reaches 1. The guard tests rem * modTurnSpeed > rem, which matches that intent only while rem is positive. When rem is negative, probably the case for a turn to the left, multiplying by a fraction below 1 makes the product greater than rem. The guard then passes and facingDirection jumps straight to angle. In the opposite case, a fraction above 1 would fail the guard and overshoot. The fix is to test the fraction on its own, modTurnSpeed > 1, so the sign of rem has no effect.

The test needs a real left turn. It drags the ball holder to a point behind and to the side, so he faces more than 110 degrees from forward. It then points him up the court. Within a few frames the heading should drop below 100 but stay above 30, which proves he did not snap. Within more frames it should close to under 5 degrees.